The audio effect's rendering code is hard to follow because several local names do not say what they hold. A boolean that means "color runs vertically" is called `col`, which reads like a column index, and in the same file `col` really is a column loop counter. Half the buffer height or width is called `rowSelector`, `colSelector` or `widthSelector`, which suggests a chosen index. I want these locals renamed so each name states its meaning, with rendered output exactly as before. Nearby effects need the same kind of cleanup.

The audio effect has several rendering paths: a spectrum drawn with canvas lines, a scrolling waveform written pixel by pixel, and a bar spectrum also written into the buffer. Each switches on `Baseline` and handles flip and color direction itself. The arithmetic is correct. The trouble is that the names hide what that arithmetic means, so reviewing the mirroring and centring logic is slower than it needs to be.

There are two sources of confusion. First, `colorDirection.Value == ColorDirection.vertically` is stored in a local called `col`. In the spectrum-lines method, `col` is also the loop counter over columns in the `Baseline.center` case. So the same short name is a bool in one method and an int in another, and an expression like `col ? (double)l / h : (double)i / w` reads as if it tested a column. Second, `height / 2` and `width / 2` are called `rowSelector`, `colSelector` and `widthSelector`. Expressions like `rowSelector - 1 - rw` and `widthSelector + i` are really offsets from the centre line, and the names hide that. I'll rename the bool to `colorVertically` and the halves to `halfHeight` and `halfWidth`. Then the mirroring reads directly: `halfHeight - 1 - rw` is the top row and `halfHeight + rw` is the bottom row.

I'm keeping this a pure rename. I won't also factor the repeated color-ratio expression into a helper or merge the near-identical baseline branches. Those cases differ in small ways: dividing by `h`, `halfway` or `halfWidth`, and whether the flip reverses the ratio. Folding them together at the same time would make it hard to confirm nothing changed. A rename can be checked by reading each expression. A restructuring cannot.

I need to watch scope and collisions. C# switch sections share one declaration space, so a new name in one `case` must not clash with a local in another section of the same switch. In the spectrum-lines method that means `halfHeight` in `middle` and `halfWidth` in `center`. In the waveform method, `halfWidth` sits beside the existing `halfway`, and I should check there is no other `halfWidth` in that switch. The comments must keep describing the same facts under the new names. Odd heights in `middle` still leave the last row undrawn. The clamp in `center` to `Math.Max(halfWidth - 1, 0)` still keeps `halfWidth + i` inside the buffer for even widths. Every flip expression stays the same apart from the name.

The same kind of cleanup belongs in the neighbouring effects. In the image loader, `images2` and `origInfo` become `readOnlyImages` and `original`. In the snowflakes, `dx` and `dy` hold positions rather than deltas, so they become `positionX` and `positionY`. In the spiral, `by`, `p`, `point1`, `point2` and `points2` get names matching their roles. In twinkle, the `DivRem` outputs are named backwards and then passed to `SetColor` swapped to compensate. Naming the quotient as the row and the remainder as the column, and passing them in order, writes the same pixel with less to puzzle over.

A test should show that output does not change. For the audio effect I'd render fixed audio through each baseline (bottom, middle, top, center and the others) with every combination of the two flips and both color directions. I'd use even and odd buffer sizes and compare the pixels with the output from before the rename. The odd-height `middle` case and the even-width `center` waveform clamp are the edges most worth pinning down. For twinkle, a check that a lit pixel lands at the expected column and row on a non-square buffer would catch any slip in the argument order.